The CSV header error check in the document form still uses the old member names of CSV_HEADER_ERRORS, FIRST_FIELD and HEADER_MISSING. The enum members are being renamed for consistency, so this check must use the new names. Without that it stops compiling, and CSV header errors would no longer reach the error list.

In frmDoc, after a document loads, a Select Case on RTB.m_CSVHeaderError adds an item to MDIFrame.lvwErrors. The FIRST_FIELD case adds the text of the ERR_CSV_BAD_HEADER_FIRST_FIELD resource. The HEADER_MISSING case adds the text of ERR_CSV_MISSING_HEADER. The same kind of cleanup is going through other enums. DOC_TYPES loses prefixes such as MDE_, DT_ and DOC_, and gets shorter names like SQS, HTM and UNKNOWN. CSV_HEADER_ERRORS is probably getting the same treatment, with BAD_FIRST_FIELD and MISSING_HEADER as the new names.

The fix is only the two case labels. The resource keys, the list-item construction and the branch logic stay as they are. I could add aliases on the enum instead, but that would leave two names for the same value and go against the cleanup. I still need to search for any other place that uses the old member names, probably where m_CSVHeaderError is set in the edit box. A test should load CSV files with a bad first field and with no header, and check that each shows the same error text as before.